The test helpers that drive the guided procedure on the test bench rely on lambda expressions. They pass them both to wait on the form (shown, closed, on a given step) and to read or write the module's registers. The compiler we build the tests with probably cannot handle these, so the helpers need to work without lambdas or closures. The tests should also be able to wait for the wizard to close and for the live test's reading bar to fill.

Right now Banco waits for the form with Dialoghi.Attendi and inline Function() f.Visible or Function() Not f.Visible. Scrivi and Leggi hand LineaModulo.SulModulo a lambda that captures reg and valore, or start and n, and calls Write_Single_Register or Read_Holding_Registers on the module. Parameterless conditions are easy to replace. I can turn them into instance methods that read f and pass them with AddressOf. I make the closed check public as Chiusa, and I add Letto, which is true when pBarReading.Value is 100, so tests can wait on both through AddressOf. The register calls are harder because they capture arguments. Instead of building a small closure class for each call, I let SulModulo take the method name and the arguments and invoke the call itself. That SulModulo overload, which probably dispatches by name, still has to be written. I also need to check that its result converts to Integer() for Leggi.

The same pattern has to go into Guida, LavoriTests and the module-level Banco so the whole test project stops using lambdas. The drawback is that a misspelled method name only fails at run time. Existing tests should still pass unchanged, and one test should round-trip a register write and read through the by-name path.